The shape-file export service offers no usable way to receive its RecordProcessed progress callbacks from C#. There is no event to subscribe to on the service, and the event provider's Dispose calls Finalize() directly, which C# does not allow. I want callers to be able to hook RecordProcessed on the service object with normal event syntax. The handler should see the running record count and be able to set the cancel flag. The connection to the service should be released cleanly when the provider is disposed or collected. Without this, long exports cannot report progress or be stopped.

IEventNotify_EventProvider already exists in this file. It keeps a weak reference to the service's IConnectionPointContainer, a connection point, and a list of IEventNotify_SinkHelper objects, each with a cookie. Its Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, and the class has no destructor, so nothing ever unadvises the sinks or releases the connection point. The provider is also not wired to anything. The service class only exposes Execute, and no event interface carries the ComEventInterface attribute that would tell the runtime to build this provider when someone subscribes.

The cleanup logic is the first fix. I will move it into one private method that both Dispose and a new destructor call. It walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each helper's m_dwCookie, then sets the list to null. After that it calls Marshal.ReleaseComObject on the connection point and sets that field to null. Because both fields end up null, a second call does nothing. That matters because Dispose followed by a finalizer, or Dispose called twice, must not unadvise twice or release the RCW twice. Dispose keeps GC.SuppressFinalize after the cleanup. The MapView event provider gets the same treatment, so the two stay alike.

Next comes the subscription surface. I will add IEventNotify_Event with add_RecordProcessed and remove_RecordProcessed, both taking IEventNotify_RecordProcessedEventHandler. It gets ComEventInterface(typeof(IEventNotify), typeof(IEventNotify_EventProvider)), is hidden, and is ComVisible(false), which is how the runtime finds the provider type. The service class gets matching extern add_/remove_ methods marked InternalCall. I will also add a coclass interface, ExportToShapeFileService, that derives from IAVExport and IEventNotify_Event and carries CoClass(typeof(ExportToShapeFileServiceClass)). Callers can then write "new ExportToShapeFileService()", call Execute, and attach to RecordProcessed through one type. Its Guid should be the default interface's. I am using EC015F02-E387-11D3-92CA-0060974FF140, and whether that matches IAVExport's declared Guid still needs a look.

I am deliberately not hand-writing a managed event that calls Advise directly on the service. That would duplicate what the provider and sink helper already do. The ComEventInterface route keeps the existing provider, sink helper and delegate in charge, and it matches how the other interop files in this project are built.

There are edge cases. The provider's add path probably lazily calls Init when m_ConnectionPoint is null, and I need to check that it still does so after a dispose sets the field back to null. The unadvise loop assumes that a non-null helper list implies a non-null connection point. That holds if Init always runs before a helper is added, which I should also confirm. The finalizer runs on the finalizer thread and calls into COM there, so it only works if the connection point can be reached from that thread. The weak reference to the container means the provider does not keep the service alive.

A test should create the service through the coclass interface and subscribe a RecordProcessed handler. After Execute it should check that the handler is called with increasing counts. Setting vbCancelRemainingRecords to true should stop the export early. Removing the handler should stop further callbacks. Calling Dispose twice on the provider should not throw. Dropping all references and forcing a collection should run the finalizer without error.